In the image resize handling of the custom grid line editor, the local variables holding the computed image size are named tmpW and tmpH. The names hide that they are the image's new width and height, so the clamping logic is harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

The resize routine works out the distance from _fixedPoint to the turning point on each axis and stores it in tmpW and tmpH. It places the image at x and y. If the width falls below 1 while OriginalAspectRatio is above 1, it forces the width to 1 and sets the height from the ratio. If the height falls below 1 while the ratio is below 1, it forces the height to 1 and sets the width from the ratio. Then it assigns both values to _image.Width and _image.Height. The logic is fine. The trouble is that "tmp" suggests throwaway scratch values, when these are in fact the final dimensions.

I'll rename them to newWidth and newHeight and change nothing else. The comparisons, the bound of 1, and the multiply and divide by OriginalAspectRatio all stay as they are. Both variables are locals, so no other code is affected. Existing tests on resize and on the minimum-size clamp for wide and tall images should still pass without modification.